When a user signs in with an account identity, the client swaps in that account's stored local settings. That swap throws away the login form's decision about whether this sign-in should handle an expired password, so password-expiry handling is lost. The decision must survive the settings reload.

After a successful login, when mLoginResponse carries a non-empty indentity, the code replaces mLocalSetting with the per-account settings from StringDbManager.GetLocalSetting. The login form sets isNeedHandlePwdExpire on mLocalSetting before it sends the request. Because the reload builds a fresh object, that flag comes back as whatever the database holds for the account, not as what the form asked for. Later password-expiry logic then reads the wrong value. Third-party sign-ins are probably affected the same way, since the new hand-off in the other file is also a login that reaches this path.

The smallest fix is to read isNeedHandlePwdExpire before the reload and write it back onto the new settings object afterwards. I prefer this to moving the flag out of the settings, because other code probably reads it from mLocalSetting, and moving it would mean touching each of those places, which I haven't checked. The save-and-restore assumes that GetLocalSetting never returns null and that mLocalSetting is non-null before the reload; both should be confirmed. When indentity is empty, nothing is reloaded and the flag stays as it is. A test should set the flag to true, log in with an identity whose stored settings hold false, and check that it is still true afterwards. A second test should do the same for false.